The alarms data set is a static field that every instance of this control shares. When two instances refresh at the same time, one can dispose or refill the set while the other is still filling it. The result is corrupted data or exceptions. Refreshes should not interfere with each other.

The refresh path treats `_dsAlarms` as static. It disposes the old set if it is not null, assigns a new `DataSet`, and fills it from a `SqlDataAdapter` between `BeginInit` and `EndInit`. Nothing serializes this. If two controls refresh at once, for example from different threads, one can dispose or replace `_dsAlarms` while the other is partway through `Fill`, and then `EndInit` runs against the wrong object. I want that whole sequence of dispose, create, fill and end-init to run as one unit, so I wrap it in a lock on a dedicated private static readonly object. I don't lock on `_dsAlarms` itself, because that reference gets replaced inside the block, so locking on it would protect nothing.

The lock only covers this block. Other readers of `_dsAlarms`, such as the `SetTextCallback` path or binding code, probably still need a look to see whether they read the set without the lock. The database call now runs while the lock is held, so concurrent refreshes wait on each other instead of overlapping. A test should start several refreshes in parallel and check that no `ObjectDisposedException` is thrown and that the final set holds exactly one query's rows.